The code that builds the virtual demo home looks up every display string with a bare number. That covers the administrator authority text, the virtual account name, "my home", the sample room names, the all-lights on/off scene names and the "Light N" endpoint names. When reading or changing this code you can't tell what text a call like StringByID(15071) or StringByID(16113) produces, and a wrong number fails silently. I'd like every localized string in this file referenced by a readable name, with the text shown to users staying exactly as it is.

Right now this file calls Shared.Language.StringByID with integer literals everywhere it needs localized text. The virtual user gets 15108 for its authority text and 16112 for its user name, and the virtual house is named with 16058. GetRoomSampleList fills six entries from 16029, 16030, 16031, 16109, 16110 and 16111, with Chinese comments giving the meaning. The two per-room scenes use 16113 and 16114. Many device setup blocks build DeviceEpointName from 15071 plus an endpoint-derived number such as (k - 4), (k - 3), (k - 2), (k - 8), k, or a fixed 1.

The problem is readability and fragility, not behavior. Where a comment exists it explains the number (灯光X, 客厅, 阳台, and so on), but the house name and scene name calls have none. Mistyping an id still compiles and shows the wrong text. The other files changing alongside, which handle room editing, network error messages, the user authority text and the token/login messages, move to named members of R.MyInternationalizationString. This file should follow the same pattern for consistency.

I'll replace each literal with its named constant. The mapping is Administrator for 15108, uVirtualAccount for 16112, uMyHome for 16058, uLivingRoom, uBalcony, uBedroom, uVestibule, uKitchen and uCorridor for the room samples, uAllLightOpen and uAllLightClose for the scenes, and uLight for 15071. I'm not adding a helper or a wrapper around the lookup. A per-file enum or local constants would also give the numbers names, but they would duplicate the shared resource class and drift from the rest of the project. Direct member references keep a single source of truth.

The main edge case is that each constant must resolve to the same value the literal had. If any member of R.MyInternationalizationString maps to a different id, a device or room would quietly get a different name. That name is then persisted through House.Save and the device files. I still need to check the resource class definitions for each member I use, especially Administrator, which the authority-text change in another file also uses for 15108. Everything around the string stays as it is. The numeric suffixes, the ordering relative to SetBaseDataToDevice (which clears DeviceEpointName, so the name has to be set afterward), the dictionary keys like "KeTing", and the sceneId increments are all unchanged. The Chinese comments stay because they still help readers.

Other places in the project probably still pass raw ids, since this is part of a wider sweep. There may be string ids in this same file beyond the hunks I'm editing that I should look for. I also need to confirm that each named member actually exists in R.MyInternationalizationString, so the build catches any typo instead of runtime.

For testing, what matters is that output is identical. A check that builds the virtual residence and compares the user name, authority text, house name, the six sample room names, the two scene names, and a sample of endpoint names (for example "Light1" through "Light4" on the MPT4/R4-ZB.18 panel, and the single light on MSPIR01-ZB.10) against the results from before the change would pin this down. Running it under more than one language setting would also confirm the constants point at the same entries in each translation table.